The battle tests only check that picking one of the three general passives on the select-skill panel applies it to the hero on the local screen. Nothing shows that the choice travels as a SelectSkill frame that every client replays, so a desync between players could slip through. Hero growth has no tests at all: experience raising the level, the HP gained, the hero's own skills learned at even levels, the icon and upgrade effect on their buttons, and the level cap. I want tests that pin both behaviours down so regressions show up.

The existing test starts a battle with hero 1001, reads the three offered sprites from Canvas/SelectSkillPanel, picks the second, and checks that the passive is at level 1, that the panel closes, and that a small icon appears in SelectedSkillPanel. That proves the local effect. It does not prove the choice went through the round's frames. If the click changed the hero directly and no SelectSkill frame was sent, the test would still pass, and other clients would never see the skill.

To cover that without a second client, I use the catch-up path. After the choice I call Restart, so the same player starts again and rebuilds the state from the frames already in the round, the same way any other client would. Then I wait, up to 8 with RunUntil, for LocalAgent to exist with the chosen skill in ObtainedPassiveSkills[0]. I also assert the skill is at level 1, so a replayed frame does not apply it twice, and that the select panel does not open again. The test name changes to say the choice reaches every client.

For growth I add a second test. Its numbers come straight from hero 1001's expected table. AddExp(99) leaves the hero at level 1, and one more point reaches level 2 with ExpOfLevel back at 0 and HP and current health both at 225280. I call AddExp directly, since items and kills feed experience through it. The life bar's Level text should read "2". Level 2 is even, so within a short wait ObtainedPassiveSkills[1] should be ThreeAttacks. Canvas/BtnAttack/Image1001 should show Icon_ThreeAttacks, and BtnAttackShengji should be in the Base Layer.BtnShengji animator state, then disappear within 1.

Then I check that one large gain can cross several levels and keep the leftover. Adding 120 + 140 + 10 should land on level 4 with 10 carried over, so levels 2→3 and 3→4 cost 120 and 140. Level 4 should learn RefreshCDWhenKill into slot 3 and show its icon on BtnSkill/Image1001, with BtnSkillShengji present. Last, AddExp(1000) should stop at MaxLevel, which is 5, rather than running past it.

Both tests end by asserting EngineLoop.Exceptions is empty, since a failure in the frame handlers or the UI updates would otherwise only show up as a log entry. These are test-only additions. If one fails, that points to missing replay or growth behaviour that needs its own look rather than a change to the expected values.